Some local variables in the GDT request-identifier handling have names that are unclear or misspelled. "xdt" says nothing about what it holds, and "unqueIdToken" is a typo. The one looks up the record-type field (8000) and the other looks up the raw 0666 field. The code should read clearly and say what each value is, so the 6302 special case is easier to follow and review. Behaviour must not change at all.

When it builds the token set, this block looks for the token whose UniqueIdentifier is "8000". If that token's Data is the string "6302" and no token exists yet under PathGdtUniqueIdFieldIdentifier, it looks for "0666" in the raw tokenSet. It does not use the mapped tokens, so that a field with no column in the record description is not lost. It may fall back to "3000" in tokenSetInstance, and in the branch using "0666" it adds a new token carrying "0666"'s Data. The logic is fine. The names are what get in the way. "xdt" hides the fact that the value is the record-type token. "unqueIdToken" is misspelled and generic, when the value is a patient identifier.

I am renaming these locals to recordTypeToken and patientIdToken. The recordIdentifier constant and the patientNumberToken name stay as they are. Every place that uses them has to change: the null and "6302" check, the three null or empty checks on the 0666 token, and the Data assignment in the DataExchangeTokenBase initializer further down. I check the lines between those places for any other use, so that no old name is left behind. I am not extracting a helper or restructuring the nested ifs. The job is only renaming, so that review stays trivial.

The PathTrackXml comment-building code gets the same treatment: the abbreviated loop and list variables get full names. There is nothing to test for a pure rename beyond a successful build. The existing tests for 6302 records, with and without a 0666 value and with the 3000 fallback, should still pass unchanged.